Mission generation can hang. When the country kept from earlier has no mission in its campaign that fits it, for example missing equipment or no usable location, the generator keeps retrying forever. It should give up on that country after a fair try and pick another, so a mission always comes out.

Today InitCurrentMission handles a mission that does not fit by bumping missionID[campaignID] and calling itself again. It does this when equipment is missing, and also when LoadRandomLocationPrefab leaves location null. Each call runs RestoreCountry and then InitCountry, so the same kept countryID comes back every time. The existing comment already admits the recursion has no depth limit. If no mission in the campaign suits that country, the loop never returns. Capping the recursion and bailing out would only swap a hang for a missing mission. Picking a new country keeps generation working.

So I count attempts with a defaulted tries parameter and pass tries + 1 at both retry sites. Once tries reaches campaignT.MissionsNum(), one full lap of the campaign has been tried, so I reset countryID to -1 before RestoreCountry and InitCountry. That way InitCountry chooses a country again, assuming it treats -1 as "unset", which I should confirm. The test makes England have no sea or river and keeps England as countryID under Player.ENGLAND. It should then see the boat mission generated with France as the country.